Helper code for driving the kernel's runtime objects lives in several places. The tests use one helper class to make BSTRs, allocate native objects, look up types, construct WinForms controls and read back targets. The console demo keeps its own private copies of the same helpers, including its own copy of the WinForms assembly-name suffix. The events tests also keep a private routine for attaching an event handler. I want a single home for these helpers, next to the existing kernel stubs and counters, so every test file and the demo call the same code and the copies cannot drift apart.

Today the runtime tests go through a `Native` class for everything that sets up kernel objects. That covers `Native.Bstr`, `Native.New<T>`, `Native.NewObject`, `Native.FromVariant`, `Native.TypeNamed`, `Native.TypeOf`, `Native.Construct`, `Native.Binding`, `Native.Find`, `Native.Target`, `Native.Message` and the `Native.Forms` suffix. The same tests already call a second class, `Kernel`, for the stub counters (`Kernel.stub_count`, `Kernel.BstrFrees`), and the events tests call it for the callback objects (`kn_new`, `kn_calls`, `kn_free`). So a reader has to know which of two classes holds a given helper. The console program is worse. It has a private `Forms` constant and its own `Bstr`, `New`, `TypeNamed`, `Atl`, and versions of `FromVariant` and `Construct` that take a runtime pointer. The events tests wrap `sj` and `sl` in a private `Attach`.

The problem is duplication and a split home, not a bug in the tests. Each copy of the assembly-name string and each allocation helper is one more place where a fix or a version bump can be missed. Making `Kernel` the single entry point fits the code best. It is already referenced from every one of these files, and it already owns the native-side stubs these helpers work with. A third shared class is the other option the code points to, but it would keep the split. Leaving `Native` as it is and having the program reference it would mean the console demo depends on a test helper class by name. That seems backwards, and it still leaves two names to remember.

My plan is to move the `Native` members into `Kernel` under the same names, so the call sites change only in their prefix. I will also move `Attach` there from the events tests, and `Atl` along with the program's helpers. The program's `FromVariant` and `Construct` take a `runtime` argument today. The moved versions should match the tests' signatures, which do not, so the program calls need that argument dropped. The program still creates and initialises `runtime` with `Module1.ri`, because it uses it later, and the runtime test does the same. `Kernel.Forms` has to be visible to the program as well as the tests. Its text must stay the same full strong name the program's constant holds today, or `Construct` will fail to load the Forms types.

Some edge cases need care in a mechanical rename. `Kernel` already has members like `Form` and `Invoke` that name stub kinds. Adding `Forms` next to `Form` is legal, but I need to be sure no existing member clashes with the incoming names such as `New`, `Target` or `Message`. Generic `New<T>` has to keep its unmanaged constraint so that `stackalloc`-free pointer returns still compile. `Find` returns a bool, and the tests assert on it, so its meaning must not change. After the move, `Native` is probably left empty, and I expect to delete it once no caller remains.

Other files need the same treatment. Besides the runtime, events and controls tests and the program, there are probably other test classes that still say `Native.` and need the prefix changed. Any shared project or linked-file setup also has to make `Kernel` reachable from the console program as well as the test assembly. That still needs a look before I rely on it.

Testing is mostly a matter of the existing suite still passing unchanged in substance. The substring call still yields two parameters and the result read back through `rm`. The out-of-range arguments still land in `CError` with the expected HResults, and one extra BSTR is freed. The misspelled lookup still leaves `Substring` bound. The click and control-added handlers still fire the counted number of times and stop after detaching. No assertion should need a new expected value. If one does, the moved helper behaves differently from the one it replaces.